When the main window is closing, or a library grid has already been removed from its page, the grids' selection-changed handlers still run and try to refresh the header groups, the ribbon options and the linked Rhythm Keys grid. This can fail or touch controls that are going away. Those late events should be ignored. The ribbon's arrange buttons and the play and stop buttons should also be enabled only when they can actually do something.

Each library grid gets an anonymous SelectionChanged handler. Unless an XLB file is being opened, it calls updateHeaderGroups and UpdateOptions. The Rhythm Keys grid is refilled through FillGrid whenever the sets grid's selection changes, unless an XLB file is being opened. Nothing checks whether the form is disposing. A DataGridView fires SelectionChanged while rows are cleared or the control is torn down, and it probably also does so when a library page is closed and the grid is detached. At that point the handlers work on a form and workspace that are half gone. I'll add !Disposing to both guards. For the per-grid handler I'll also require grid.Parent != null, so a detached grid no longer drives the header groups or the ribbon. I'm keeping these as cheap checks in the delegates rather than unsubscribing each handler on close, because the delegates are anonymous and unsubscribing would mean tracking them.

While in UpdateOptions, I'll tie the single-group, grid, vertical and horizontal arrange buttons to activeWorkspace.PageCount > 0. I'll tie the play and stop buttons to the midi flag computed there, since the new player and port code call UpdateOptions after opening ports. This assumes activeWorkspace is never null when UpdateOptions runs, and I still need to check that. A test should close a library and dispose the form while rows are selected and expect no exception. It should also check that the arrange buttons are disabled in an empty workspace and enabled once a library is open.